The component picker forms in DALVEDEX are hard to follow. The embedded-assembly loader frees its resource stream through a hand-written try/finally with a null check. The list of installed component ids is called `cdl`, and the selected button's assembly path is called `ccType`. Neither name says what it holds, and `ccType` is easily confused with the real `CaType` property. I'd like this cleaned up so the code reads plainly, in this form and in the sibling form that repeats the same logic, with no change in behaviour.

The resource loader returns null early when the stream is missing. Otherwise it reads the whole stream into a byte array and passes it to Assembly.Load, disposing the stream in a finally block that re-checks for null. That check can never fire, because the null case has already returned. Wrapping the stream in a using block expresses the same guarantee: the stream is disposed whether Assembly.Load succeeds or throws. This keeps the early null return exactly as it is and drops the redundant check. I leave the single Read call alone, including its assumption that one read fills the buffer. That would be a separate fix, not part of a tidy-up.

In the form-building loop, `cdl` collects each component's lowercased Id. Later it is checked against the lowercased CaType to decide whether to warn that the required signing software is missing. I'm renaming it `idList`, which says what it holds. In the button click handler, `ccType` actually holds the button's Tag, which is the plugin assembly path passed to Assembly.LoadFrom. Its name suggests a CA type, and CaType is a different value. I'm renaming it `plugin`.

The other form has the same loop and handler, where the path goes to the FrmMain constructor instead of being loaded directly. I rename there too so the two stay consistent. Both names are method locals, so nothing outside the methods is affected. The build is the main check. A useful test would confirm that a missing CaType still produces the message box, and that clicking a component still loads the assembly named by the Tag.